The IIS 6 metabase manager misbehaves when things go wrong. When a metabase call fails with an exception that has no inner exception, the error logging itself crashes, so callers get an unexpected exception instead of the documented fallback. Examples are IISVersion answering "Unknown" and IsVirtualDirectoryExist answering false. Finding an application by name also stops at the first entry that has no AppFriendlyName. New virtual directories are also created with write access on, though only some callers need it. Failures should be traced and answered quietly, and write access should be opt-in.

Every catch block in this manager traces three things: e.Message, e.InnerException.Message and e.StackTrace. That holds for the nested FileNotFoundException-style handler near the top, which also logs e.FileName, and for the general handlers in the version, existence, add, enable, remove and stop paths. Many metabase failures have no inner exception, for example when the metabase cannot be reached. In that case the e.InnerException.Message trace line throws a NullReferenceException from inside the catch. That exception escapes the handler, so a method meant to swallow the error and return its fallback throws instead. The catch blocks exist to keep the installer running, and this defeats them.

The fix is to trace e.InnerException?.Message in every one of these handlers. Trace.WriteLine accepts a null string, so a missing inner exception just writes an empty line and the handler carries on to the stack trace and the normal return. I considered wrapping the logging in a helper, but the pattern repeats in place in every method. The smallest consistent change is the null-conditional on each occurrence, which keeps the trace output identical when an inner exception does exist.

The lookup that walks the children of metaBaseRootPath reads item.Properties["AppFriendlyName"][0]. On an entry with no such value, that indexer throws. The outer catch then takes over and the whole loop is abandoned, so a matching application listed after such an entry is never found or stopped. The existing comment says as much. I will read the property through Convert.ToString on .Value instead. A missing value gives an empty string, which never equals the app name, so the loop simply moves on. I could have checked Count before indexing, but Convert.ToString reads more simply and covers a null value as well.

AddVirtualDirectory currently sets AccessWrite to true and AccessPermissions to 547 on every new directory. Callers that actually need write access already call EnableVirtualDirectoryWrite. So the default should be AccessWrite false and AccessPermissions 545. The two numbers differ by 2, which is probably the write flag, so the combined value stays in step with the separate AccessWrite property. Read, script and the other bits carried in the number are unchanged. I will update the comment so nobody turns write back on by default. I still need to check that every caller expecting a writable directory really calls EnableVirtualDirectoryWrite afterwards.

Related work sits in other files. The WMI site-existence check now disposes its searcher and collection through using blocks. In the IIS 8 manager, EnableWebDAV returns without changing anything when GetFriendlySiteName is empty, because an empty name would otherwise make the WebDAV section apply to the whole server. The IIS 8 test changes with it: with an unreadable metabase it now expects no server-level authoring node, while the per-location authoring rule is still added and then removed.

For tests, I want a case that sets the IIS version keys to 6.0, gets an IISV6Manager from IISManagerHelper.CreateManager, and lets the metabase fail with errors that have no inner exception. That test should pin down that IISVersion returns "Unknown" and that IsVirtualDirectoryExist returns false. It should also check that AddVirtualDirectory, EnableVirtualDirectoryWrite and RemoveApplication all complete without throwing. Before this fix, any of these would have surfaced the NullReferenceException. Covering the AppFriendlyName skip and the 545 default directly would need a reachable metabase, so those probably still need a look against a real IIS 6 setup.